The Load buttons in the main menu and in the in-game menu should do nothing while no saved game exists. Today they stay active either way: the code that is supposed to disable them never finds the buttons and is left as a TODO. A player with no save can press Load and get nothing useful. The fix should make both Load buttons inert until a save file is on disk, and usable once one is written, including right after the player saves during the current session. That should hold even for a menu that has not been opened yet.

Right now `Saving` has a `RefreshLoadButtons` helper. It is called from `Start` and after `Save`. It checks `File.Exists(SaveFilePath())` and computes a `tdisabled` value, but stops at a TODO and never applies it to any button. The old comment assumes that by `Start` every `MainMenuButtons` has already run `Awake` and cleared its disabled flag. That assumption is wrong for menus that begin inactive. A menu's buttons only wake, and reset `disabled` to 0, when that menu is first shown. So any flag I set once in `Start` on the in-game menu's Load button would probably be wiped the first time the player opens that menu.

To find the buttons, I collect every `MainMenuButtons` under `general.manageUI.startMenu` and `general.manageUI.inGameMenu`. I pass `includeInactive` so hidden menus are searched too. I keep the ones named "LoadButton", because the menu builder names each button after its label. In `Start` I also record in `saveFileExists` whether a save file exists. `Save` sets that field to 1 after writing, so I don't have to hit the disk again. Because of the late wake-up, I rewrite each Load button's `disabled` every frame in `Update`. I could hook the wake-up instead, but that would mean changing the buttons' own code. Setting the flag each frame is cheap with only two buttons, and it is robust to any order of wake-ups. The file check itself stays in `Start`, once.

A test through the game host should cover three things. With no save file, pressing Load in the main menu must do nothing. After saving in game, the in-game menu's Load must work, including when that menu is shown for the first time after the save. A fresh start with an existing save file must leave both Load buttons enabled.